The Ingenico 17 TCP driver frames and detects messages using its own notion of the start and end bytes, while the other terminal drivers, starting with Argentea, are moving to one shared definition in the framework driver layer. Having several copies of the same framing bytes invites drift, and this driver should use the shared one like the rest. Its payment, refund and cancel entry points also need to convert a successful concrete reply into the interface result they return, while still passing errors through unchanged. Framing, checksums and replies must behave as they do today.

Right now this driver reads framing bytes from `Protocol.STX` and `Protocol.ETX` in five places. The cancel, payment and refund receive handlers check that a buffer contains both bytes before they mark the response `Completed` and parse it. `PackMessage` wraps the ASCII-encoded body between STX and ETX and then appends the check byte. `CalcBcc` uses STX as the marker where it starts XOR-ing. The Argentea driver is dropping its private `argenteaSTX`/`argenteaETX` in favour of `ProtocolConst.CHR_STX` and `CHR_ETX` from `Valnotia.Net.Framework.Infrastructure.Driver`, and its new `PosMessageStructureBytes` is defined in terms of those constants. This driver should read from the same source, so there is one definition of the framing bytes instead of one per driver.

The change is a straight substitution at every use site. I am not adding a local alias in this class. An alias is what the Argentea side is getting rid of, and it would just be another copy to keep in sync. Before I switch, I still need to confirm that `ProtocolConst.CHR_STX` and `CHR_ETX` hold the same byte values `Protocol.STX`/`ETX` did. The terminal decides what counts as a frame, and `CalcBcc` skips everything before the first STX, so a different value would change both what is detected and the checksum. I also want to check whether anything else in the project still refers to `Protocol`. If nothing does, that type can probably go once the other drivers are off it.

The second issue is in the three overrides that return `ErrorOr<ICancelResponse>`, `ErrorOr<IPaymentResponse>` and `ErrorOr<IRefundResponse>`. After the `ThenAsync`/`ElseAsync` chain, which closes the connection on either branch, they return the errors or call `result.ToErrorOr<IX>()`. That call is made on the `ErrorOr` wrapper itself, not on the concrete reply inside it. The intent, as the comment says, is to turn the concrete reply into the interface type. That conversion belongs on the contained reply, so the call should go through `result.Value`. Reading `.Value` is fine here because the ternary only gets to that branch when `result.IsError` is false. On the error branch, `result.Errors` is still returned as-is.

I am deliberately leaving the rest of the receive handlers alone. That includes the non-short-circuit `&` in the STX/ETX test, and the fact that marker order is not checked and is left to `ReadBody`. It also covers setting `Completed` before the try block, so that a parse exception still ends the read loop with `Success` false, and the early return on an invalid ACK. None of that depends on where the constants come from, and changing it is out of scope for this change.

Other changes come with this one. The Argentea driver's handlers switch to the shared constants and get the small byte-constant class. Its refund and receipt paths, and the payment, closure and totals code in its other partial files, are being trimmed, and its extra-line flag mapping uses the renamed `ExtraLineType` members. Any other driver that still uses `Protocol` probably needs the same substitution. I also want to check that this file's usings already bring in `ProtocolConst`'s namespace.

Tests should pin down several things. `PackMessage` output should start with the shared STX, end with the shared ETX followed by the value from `CalcBcc`, and match the bytes previously produced for the same input. Each receive handler should leave `Completed` false when a buffer lacks either marker, and set it when both are present. For the three overrides, a successful run should return the concrete reply as the interface type with its data intact, and a failure at open, send or receive should return the original error list unchanged.